Code that works with these DMS device classes wants to read some of each property's static limits under names without the underscore: the property ID, and for ceiling height and beam pattern the max, min or increment. Today only the underscore form exists, such as MuteColor_PropertyID or CeilingHeight_Max, so callers that expect NameXxx (for example MuteColorPropertyID) fail to compile against this class and its sibling device classes. I want those underscore-free names available with the same values as the existing ones. Existing callers that use the underscore names must keep working unchanged.

Right now each property on this class exposes a set of static getters in the Name_Suffix style: _Max, _Min, _Default, _Increment, _Precision, _ReadOnly, _ArrayCount, _Description and _PropertyID. The IDs and limits are hard-coded in those getters. For example, NonLinearProcessing_PropertyID is 17, MuteColor is 266, CeilingHeight is 317, BuzzCut is 320, RefGain is 324, HDEchoCancelEnable is 66325 and AgcAlcMode is 66358. CeilingHeight_Max, _Min and _Increment are 20.000, 7.000 and 0.010 as decimals, and BeamPattern_Max and _Min are 10000 and 0 as ushort. Consuming code expects the same values under names with no underscore, and none exist.

I am adding those names as thin forwarding getters next to the originals, not renaming. A rename would break every current caller of the underscore names, and those are public static members. Copying the literal values into a second set of getters would leave two places to keep in sync, and an ID that drifts between them would be a quiet protocol bug. Each new getter simply returns its underscore counterpart, so the value lives in one place. I keep the exact return type of the original: uint for IDs, decimal for ceiling height and ushort for beam pattern. That way callers comparing or assigning the value get no surprise conversions.

The coverage is deliberately not every property. Properties such as CoverageSize, CoveragePattern, Sensitivity, PoeSwitchPosition, DeviceID and HDEchoCancelMode keep only their underscore names. The ones that get aliases are probably the set the consuming code actually references. Only CeilingHeight and BeamPattern need their limits as well, and BeamPattern gets only Max and Min. I'd rather not blanket-add aliases nobody uses. Sibling device classes in DmsProtocol_V1 get the same treatment for the properties they carry, including CTBFMode, BFMode, LedBlinkMode and AutomaticLevelControlEnable. The other files that use this naming still need a look, so the alias set stays consistent wherever a caller might reach for it.

One placement detail is easy to get wrong. HDEchoCancelEnable_PropertyID has an XML doc comment whose summary explains that 2 is a toggle request handled in the setter. If I put the alias directly under that comment, the documentation attaches to the alias rather than the original. That is tolerable, since both say the same thing, but I should either move the alias above the comment or accept the shift knowingly. One sibling file has the same issue with its "Gets X_PropertyID Limit." summaries. Also, IDs differ between classes, for example HDEchoCancelEnable is 66293 in one sibling versus 66325 here. Forwarding within each class keeps that correct automatically, whereas a shared constant would not.

Beyond these getters, nothing about the class changes. Instance properties, setters, the BFZone handling and the existing underscore getters keep their behavior. No serialization or property-ID lookup table should need updating, because the new names carry no new IDs. I should still check that nothing reflects over static properties by name pattern. If something does, it would now see extra members.

A test should assert, for each alias, that it equals its underscore counterpart. It should also pin a few concrete values so a mistyped forward can't pass: CeilingHeightMax 20.000, CeilingHeightMin 7.000, CeilingHeightIncrement 0.010, BeamPatternMax 10000, BeamPatternMin 0, plus IDs such as 17, 266, 267, 270, 271, 272, 317 through 320, 324, 352, 355, 356, 66325, 66327 and 66358. A reflection check that the return types match the originals would catch an accidental widening.